A few spots in the chart form read awkwardly and slow down review. A local that holds the main chart area is named as if it were the X axis, yet it is also used to set the Y axis title font. The combo box is cast to ComboBox before SelectedValue is read, though it is probably already that type. A selected chart type is copied into a throwaway local before it is assigned. I want these cleaned up so the code says what it does, with no change in behaviour.

Right now the font code takes chart1.ChartAreas["MainArea"] into a variable called xAxis. It then reaches through it as xAxis.AxisX and xAxis.AxisY. That reads like the X axis owns a Y axis, which is misleading. The object is the chart area, so I'll name it mainArea. The title font logic stays as it is, including the comment that explains the +2 is relative to the new area's default font.

In comboBox1_SelectedIndexChanged, and again where SelectedIndex is set to 0, SelectedValue is read through an explicit cast, ((ComboBox)comboBox1). comboBox1 is probably a designer field already typed as ComboBox, so the cast adds nothing. I should confirm that declaration before I drop it. If it were declared as some base type, the cast would matter and this wouldn't compile. The `is SeriesChartType` pattern checks stay as they are. They are what keeps events raised during DataSource and ValueMember binding from doing anything.

In the later branch, selType is copied into chartType with a "Use chartType" comment and only then written to charttype. I'll assign selType straight to charttype and then call ShowGame(currentIndex) as before. The names chartType and charttype differ only by case, which invites mistakes, and this removes one of them. Nothing else should need to change. No test should see any difference. A quick manual check that switching chart types still redraws, and that the axis titles still come out larger, is enough.